In the licence window (Aide > Licence…), a key typed with a single wrong character followed by « Activer / Vérifier » should show the same specific explanation the key checker already produces for that mistake. The user should learn what went wrong, and the saved key must stay untouched.

The key algorithm can already describe a typing mistake. The existing test confirms that LicenceAlgo.ErreurSaisieCle returns a message containing "faux" for the key ABCDE-FGHJK-LMNPQ-RSTUV-WXYZ3. The window frmLicence probably does not pass that explanation on when btnVerifier is clicked, so the user sees only a generic status in lblEtat. I want the window to ask LicenceAlgo.ErreurSaisieCle for the message and display it as it is. Writing its own wording would mean two texts that drift apart. That is also why the test compares lblEtat with the checker's output exactly, not with a hard-coded phrase.

The test opens the window on Licence.Controler(), shows it so that PerformClick actually fires, and reaches txtCle, btnVerifier and lblEtat through the Champ helper. It also records Licence.CleEnregistree() before the click and checks it afterwards. A rejected key must not replace the saved one, and the test must not leave changed state behind for other tests.